This board-population code has noise that makes it harder to read. It casts DateTime.GetHashCode() to int even though the value is already an int, and it names the seed variable "ticks" when it is not ticks. It also casts Vector3 to Vector2 explicitly where Unity converts implicitly. The cleanup should keep behavior exactly the same.

Right now the code seeds RandomGenerator from System.DateTime.Now.GetHashCode(), wraps that call in an (int) cast, and stores the result in a local called t_ticks. GetHashCode already returns int, so the cast does nothing. The name also misleads, because the value is a hash of the current time and not a tick count. I'll drop the cast and rename the local to t_seed, which says what it is for. The seeding logic stays the same: it still runs only when _random is null, and InitAvailables still follows it.

There are three explicit (Vector2) casts, in HandleSelection, Collide and the character-placement code. Each is applied to a Vector3, either from ScreenToWorldPoint, from transform.position, or probably from GameBoard.GetCellPosition. Unity defines an implicit Vector3-to-Vector2 conversion that drops z. Assigning or passing these values where a Vector2 is expected gives the same result without the cast, so I'll remove the casts. For GetCellPosition I should confirm the return type. If it is already a Vector2 the cast was redundant anyway. If it is something without an implicit conversion, the cast has to stay. Vector2.Distance takes two Vector2 arguments, so blast.transform.position converts implicitly. This is pure cleanup with no behavior change, so the real check is that the project still compiles and selection and placement behave as before.